After the palm-and-hand-off step, the host scenario only logs which object the left hand holds. It says nothing about how the fingers close on the spare mag, or whether mags knock audibly when they meet. A line that shows both is wanted, so the run's output covers those behaviours.

Today the scenario script palms a mag, walks the left hand down in small steps, runs idle frames, and then logs only `Host.Left.m_CurrentAttachedGO?.name`. That shows the hand-off happened. It doesn't show the finger pose on the spare or whether any impact sound played. The host now gives each hand a `HandPoseAnimator` with finger bones, adds an `ArtRig` that drives them, and puts an `ImpactSFX` with a soft knock clip on each mag. So both things can now be reported. I'll add one output line right after the hand-off log. It reads `MagSlide.Palms.LastReport()`, with its newlines replaced by "; " so it stays on one line, and the count of entries in `Audio3dManager.played`.

I'm reporting the count instead of asserting a particular number, because I'm not sure how many contacts the hand-off produces. It should be checked whether `played` can also fill up from earlier steps in the script. I also need to check that `LastReport` returns something sensible when no palm has been recorded.